SceneCanvas probably no longer compiles: several call sites pass named arguments to the radial drawing menu overlay's Hide and to PublishInteractionState that those methods do not seem to declare. The canvas should build again and keep its intended behaviour: cancelling closes the menu, and state is still published.

In this partial, the four-finger menu reset calls _radialDrawingMenuOverlay.Hide(cancel: true), and the pointer-cancel path calls PublishInteractionState(forcePublish: true). In the main SceneCanvas file, tool switching passes requestNodeTextEntry: true and OnDetachedFromVisualTree passes closeDrawer: false. These names probably belong to older signatures. PublishInteractionState appears to take a single force flag, and Hide appears to take an optional animate flag, so named arguments that do not match are compile errors. I rename them to the real parameters rather than add overloads that carry the old names. Overloads would keep two vocabularies for the same behaviour.

For the gesture reset, I call Hide() with its defaults. I still need to check that the default hide discards any selection made during the gesture, because the comment above the call says it does. If it does not, I either adjust that comment or find the right way to cancel. For detach, animate: false seems the right match for removing the control from the visual tree. A test should check three things: a cancelled four-finger gesture leaves the menu hidden, a cancelled pointer still publishes state, and switching tools forces a publish.